The Android service's GetSafeAreaInsets refers to the window-insets type under its old location in the ABS Data namespace. That type now lives in ABS Definitions, so this file no longer builds. The method should return the type from its new location, with safe-area behaviour left as it is.

GetSafeAreaInsets names ABS.Data.WindowInsests both as its return type and when it creates the default instance. It leaves all four values at their defaults below Android P or when no insets are available. The type has probably moved to ABS.Definitions alongside PageOrientation, which this file already uses as ABS.Definitions.PageOrientation. That makes both references stale. I keep the fully qualified style the file already uses and point both references at ABS.Definitions.WindowInsests. Adding a using or an alias would clash with how PageOrientation is referenced nearby. I keep the existing spelling "Insests" because renaming it would ripple through callers.

The interface this method implements probably needs the same return type, and so do its callers in the shared code; I still need to check those. Nothing at runtime changes. A test should confirm that on pre-P devices the returned object still has all four values at their defaults.